The villa context menu has no test for the case where every noble house the player owns is already a guest in that villa. In that case the menu should open cleanly: the invite dropdown is empty, the host-visit section is still visible, the invite button is disabled, and closing the menu logs no exceptions. A test should lock this behaviour in so a regression cannot slip through.

The existing world-menu tests build zones with WorldMenuGame, click them, inspect the UIZoneContextMenu, close it and check that nothing was logged. None of them covers a villa whose guest list already takes in every noble house owned by OrganizationOwner.Self. That is the edge where the candidate list for nobleFamiliesDropdown is probably empty. Code that fills the dropdown or picks a default entry could then index into nothing, or leave the invite button enabled with no valid target. I want a test that fixes the expected outcome. The dropdown options are empty, hostVisitParent stays active rather than being hidden, and inviteButton is not interactable.

To set up the state, I build a Villa on free ground. I set hostedInVilla on each self-owned noble house to the VillaBehavior of the zone at that tile, then click at that tile plus Vector3Int.one to open the menu. I reset hostedInVilla to null straight after the click, since the menu has already been filled by then. Clearing it early keeps other tests from inheriting the guest state even if an assertion fails. Nothing outside this test file should need to change. If the assertions fail, the menu code itself probably needs a look.